The synchronous legacy request controller for the Solbenor legacy module is still built on the Solbenor request-control base and its async namespace. Its sibling legacy classes, the async controller and the session controller, are moving onto the Onvio hierarchy, so this one is now out of step. It needs to follow the same Onvio-based request flow so that the sync and async paths share one base and the legacy module stays consistent.

Today ControleRequisicaoSolbenorDALegado derives from ControleRequisicaoSolbenor and imports the AtendimentoSolbenorAssincrono namespace. Its getUsuario reads the user code from iDadosAcaoSolbenor.iiCodigoUsuario and passes it to ControleSessoesSolbenorDALegado. Its async twin, ControleRequisicaoSolbenorAssincronoDALegado, is moving to ControleRequisicaoOnvioAssincrono and iDadosAcaoOnvio, and ControleSessoesSolbenorDALegado is moving to ControleSessoesOnvio. So this class has to follow. Otherwise the two legacy controllers sit on different bases, and the documented "synchronous twin" relationship no longer holds. The Solbenor-side base may also be going away.

I rebase the class on ControleRequisicaoOnvio. I swap the async import to AtendimentoOnvio.AtendimentoOnvioAssincrono, add the atendimento.AtendimentoOnvio using, and read the user code from iDadosAcaoOnvio. I keep the Solbenor credential type and ControleSessoesSolbenorDALegado. The overrides only compile if ControleRequisicaoOnvio's signatures now return SolbenorCredentialsUsuario, as the Operations class suggests, and I still need to confirm that. I also need to check the remaining overrides, including carregarUsuarios and the supervisor lookup, against the new base. A test should pin getUsuario to return the legacy-column user for the action's user code, matching the async twin.